The Wrench pickup keeps its animation set in a field called DiamondAnimation. The name looks copied from another class and misleads anyone reading it. The field should carry a name that matches the Wrench and its "Wrench" animation data, with behaviour unchanged.

Wrench derives from Creature. It loads the "Data\\Animations\\Wrench" animation set into a private field named DiamondAnimation. It sets "Idle" in the constructor, calls Animate with the camera and Position in Draw, and calls Update in its update path. Nothing about diamonds applies here. The name was probably carried over from a similar class, and it makes the code harder to follow. PowerCore has the same kind of leftover name, BotAnimation, so I am renaming that one to CoreAnimation in the same pass.

The field is private, so the rename stays inside the class. Every use goes to WrenchAnimation: the load, the SetAnimation call, Animate and Update. The animation path, the "Idle" name, the collision rectangle and the early returns stay the same. I considered a more generic name such as Animation. A name tied to the class matches how the other classes are being named. There is no behaviour to test beyond the build passing and the wrench still animating and drawing as before.